The Wsm application services each repeat the same settings getters (SOBySS, PayAfterApprove, PayValidDay, SSValidDay, AutoCalcPrice, SODisplayPresale) that just forward to the settings services. We want this duplication cleaned up so each service exposes these settings from one consistent place, without changing the values callers see.

Right now this service ends its property region with six getters. SOBySS, PayAfterApprove, SSValidDay, AutoCalcPrice and SODisplayPresale forward to _ssSetSrv. PayValidDay forwards to _poSetSrv. SOAppService and other Wsm services carry near-identical copies, so a settings change has to be repeated in every file. The other services are being turned into partial classes, and several of their copies are going away too. That points to these accessors being supplied once from a shared or separate part rather than written out per class. So I drop them here and keep PromptPriceBelowCost, which stays in this region.

The main risk is callers such as views, controllers or scripts that read these properties through this class. I still need to check that each one resolves after the cleanup. PayValidDay comes from the purchase settings, not the sales settings, and that source must be kept wherever it ends up. A test should confirm that each of these values, read through the service, still equals what the matching settings service returns.